When an animated sprite that has already loaded its content is switched to an animation on a different sprite sheet, it keeps drawing from the old sheet and map. Also, a finished non-looping animation that fires its completion callback leaves stale frame timing behind. Switching animations at runtime should just work.

SetAnimName only records the new "spritesheet_" and "spritemap_" names. The sheet and map are actually loaded later, under Graphics, in LoadContent. That works before content is loaded. Once _spriteSheet is already populated, though, a call naming a different sheet changes the names but leaves the old texture and rectangle map in place. The new frame names then get looked up in the wrong map. I'll compute whether a reload is needed before overwriting _spriteSheetName: the sheet must already be loaded and the name must differ. If so, I load both assets through _contentManager right there. Calling LoadContent again probably does more than I want, and reloading unconditionally would waste work when only the frame list changes.

Separately, in Update, the branch that invokes _clientEvent when an animation ends doesn't reset _animFrameTime. The handler often calls SetAnimName, and a new animation should probably not start with leftover elapsed time, so I'll zero it before firing. Tests should check three things: a switch after load draws from the new sheet, a same-sheet switch doesn't reload, and frame time is zero when the callback runs.